When the cow turns around (FlipX changes), its bell does not reliably mirror with its head. It only works by relying on a matching anchor and offset pattern, which the bell does not share with the head. The bell should always stay on the head and mirror with it.

The cow's constructor creates the head with AnchorMiddleBottom at a scaled offset of (-190, 150). It creates `_beal` with AnchorMiddleTop at (-170, 158). The comment claims the bell uses the same anchor and offset pattern as the head, so it mirrors along with it. That is not true: the anchors differ, and so do the offsets. Whatever flip logic acts on the bell probably mirrors it around the wrong point, so it drifts away from the neck when FlipX changes. I still need to check where that flip handling lives.

I could force the bell to use the head's anchor, but a bell hangs from its top, so AnchorMiddleTop is the right choice. A better fix is to treat the bell as an add-on that the head places and mirrors whenever the head flips. The constructor keeps the bell's own anchor and position, and the comment should say this instead. The flip code elsewhere needs to change to match.

A test should pin down two things: after a flip, the bell sits at the mirrored spot on the head; flipping back puts it exactly where it started.